The device model types are being renamed from the VAS names to DRANOVEX names, and the device search view, static device search view and search scope validation still refer to the old VASDevice and VASDeviceType names. The UI needs to follow the new names so it compiles against the renamed model and reads consistently. Device search, the "Any" default type, scope validation and the scope display text should all behave exactly as they do today. Only the type names in code and in the explanatory comments should change.

Right now this file is built around VASDevice and VASDeviceType. The search view's handler keeps an identifier as the found device only if it pattern-matches as a VASDevice and stores it in an Optional<VASDevice>. A bare identifier only changes selectedDeviceType. Reset replaces foundDevice with an empty Optional and notifies deviceChanged. initScopeValidation takes an ICanChange<VASDeviceType>. The settings record offers a (VASDeviceType, string) array that defaults to the single "Any Device Type" entry, and a Quest<IDeviceIdentifier, VASDevice> whose default returns a Mission producing null. StaticDeviceSearchView exposes a VASDeviceType DeviceType, and SearchScopeValidation has a constructor taking a VASDeviceType and a display method that checks Scope is VASDevice.

The need is the model rename. Once the device and device-type types carry the DRANOVEX names, every generic argument, pattern match, property type and constructor parameter here has to follow. This is the same renaming that the binding controller, the config writer, the data controller, the parameter write view and DeviceSearchResult go through. I am doing a plain rename and not a using-alias that maps the old names onto the new types. An alias would compile, but it would leave two vocabularies side by side in the UI and hide the rename from anyone reading these files. I am also rewording the comments that name VASDevice, so the explanation of "only a concrete device is kept" keeps matching the code.

The boundary matters. Only the device and device-type names change. VASDataType, which the data controller still uses, is not part of this rename, and I leave it alone. Names like Optional, Mission, Quest, DeviceIdentifier.Create, CommType.SERIAL and GuiTracer are untouched. The enum members this file relies on, Any here and UNKNOWN in the config writer, keep their names, so the "Any Device Type" default and the unknown check carry over unchanged.

There are a few edge cases. The behaviour of `is DRANOVEXDevice` depends on the renamed type being the same class, with the same hierarchy, that VASDevice was. If anything that used to derive from VASDevice no longer matches, the search view would silently stop keeping found devices. That needs a look in the model. The same goes for default(DRANOVEXDeviceType) in the binding controller, whose initial "Any ID" entry depends on the enum's default member staying where it was. The display string still reads DeviceID and SoftwareIdentifier.PCB from the matched device. DeviceSearchResult reads SoftwareID.PCB instead. Both member names need to exist on the renamed type.

Beyond the files already following along, every remaining reference to the old names in the project has to move, or the build breaks. I will search for VASDevice and VASDeviceType, taking care not to catch VASDataType. One file also has an unused using for DevUI.WinForms.General that can be dropped while I am there.

A test should pin down that nothing but names moved. Passing a concrete device to the search view should set foundDevice. A bare identifier should only change the selected type and keep the previous device. Reset should empty foundDevice and fire deviceChanged. The default settings should offer exactly the Any entry, and the default search should yield null. For SearchScopeValidation, the non-specific case should render "Any {Scope} Device", a concrete device should render "[id] PCB", and a bare identifier should render "Search a {Scope}".